The main window's static focus and mouse handlers record the last left-button press and popup focus state through a tracker that is accessed directly. That tracker should be owned and reachable through the application's bootstrapper instead. The goal is a single, centrally owned instance that other components can share consistently.

Right now the three static handlers, Popup_PreviewGotKeyboardFocus, Popup_PreviewLostKeyboardFocus and ClassOnPreviewMouseLeftButtonDown, call OnPopupGotFocus, OnPopupLostFocus and Apply(e.Timestamp, e.OriginalSource) on LastMouseLeftButtonDownEventInfo by its bare name. That is probably a static class or a type resolved through imports, so the state has no clear owner. I want Bootstrapper to hold the instance and the handlers to reach it through Bootstrapper.LastMouseLeftButtonDownEventInfo. That way the window is not the only place that knows about it, and other blocks can read the same recorded click.

The handlers keep the same method calls and arguments. Only the access path changes, so the behaviour of each handler stays as it is. Elsewhere I still need to expose the member on Bootstrapper and make sure it is initialised before the class handlers can fire. The handlers are static, and a mouse press could arrive early. Any other callers that use the old bare reference need updating too. A test should check that a left-button press and popup focus changes reach the bootstrapper-held instance with the event's timestamp and source.